Two configurator layout problems. When the final row has no fields but items are still waiting to be written, the row is dropped and those items never appear. Also, a tab break label containing an apostrophe or ampersand corrupts the generated flow XML. Both should render correctly.

Right now, when tab IDs are present, the row rendering check selects descendant f nodes. If it finds none, it returns false, on the basis that an empty row is not worth rendering. That is fine for middle rows. For the last row, though (rowsLeft equal to 1), anything still queued in props has nowhere else to go, so it is silently lost. I want to skip the row only when it is not the last one, or when nothing is pending. To test for pending items, I call ConsumeNext on a clone from props.GetClone(). That way the real queue is not advanced by the check, and the normal write path later still sees the items. I also update the comment to state the exception.

Separately, the "Tab" break case concatenates style.BreakLabel straight into a single-quoted TabText attribute. An apostrophe or ampersand in the label therefore produces malformed XML. Running the label through SecurityElement.Escape fixes this without changing how the other break types behave. Tests should cover three cases: a trailing fieldless row that has leftovers and gets rendered, a trailing fieldless row with no leftovers that is still skipped, and a label like "Tom's & Co" that round-trips as text.